The retry loops that wait for a printer's reply to a command are noisier than they need to be. Each time one calls SelectData.ReadRawData, it unpacks the result into throwaway locals and then copies them by hand into the method's own success flag and length variables. The temporary names differ from loop to loop, and in some places they swap the meaning of `work` and `len`, so it is easy to misread which value is which. The trailing "wait for the response" comment also sits on the wrong line in several places. These loops should read the response straight into the variables they use, with the same behaviour as today.

Every command routine in this class follows the same pattern. It sends a command, then loops up to 10 times while `loop_flg` holds. Each pass awaits `SelectData.ReadRawData(printer, ...)`, which returns a (bool, int) tuple. The code declares that tuple as fresh locals such as `(bool result, int len)`, then copies them into the outer `signal` and `work` variables, and only then tests `signal == false`. The locals exist for one line only, so the three statements amount to a single assignment spread out.

The real cost is in reading the code. In most loops the temporary int is called `len` and goes into `work`. In one loop the names are reversed: a temporary `work` goes into an outer `len`. In another, `work1` is used because `work` there is the command buffer passed to the read. Anyone comparing these routines has to trace each copy to see which outer variable ends up holding the byte count. The "コマンドからの応答を待って読み取る" comment has also slipped onto the copy line in several loops, away from the call it describes.

I plan to use C# deconstructing assignment into the variables that already exist: `(signal, work) = await ...` in most loops, and `(signal, len) = await ...` in the two loops whose outer length variable is `len`. That form exists for exactly this case. It needs no new language features, because the tuple declarations already rely on tuples. I considered two other options. One is keeping the tuple as a single named variable and reading `.Item1`/`.Item2`, which only moves the noise elsewhere. The other is changing `ReadRawData` to use out parameters, which would touch another file and every other caller for no gain. I will put the comment back on the call line wherever it was there before.

The behaviour has to stay the same. The await still finishes before anything is assigned, and `signal` and the length variable get the same values as before, before the `signal == false` check runs. With a deconstructing assignment, each target must accept its tuple element by implicit conversion. The old code assigned the same elements to the same variables, so whatever types `signal`, `work` and `len` have, they already satisfied that. I still need to confirm in each method that the target really is the outer variable the old copy wrote to. This matters most in the two loops with the swapped naming, where the target must be `len` and not `work`. In the `work1` loop, `work` is the byte buffer and must stay only as the second argument.

I also need to check that nothing later in any loop body still refers to `result` or to the loop-local `len`/`work` temporaries. Those names disappear, and any leftover use would fail to compile or, worse, bind to the outer variable of the same name with a different meaning. No other file needs to change, because the signature of `ReadRawData` stays the same.

There is no new logic to test. The useful check is a regression around these loops with a fake or stubbed `ReadRawData`. When it returns false, the routine must take the `signal == false` path and keep retrying up to the 10-attempt limit while `loop_flg` is set. When it returns true with a given length, the routine must see exactly that length in `work` or `len` and parse the response the same way as before.